When "later" is chosen in the execution-time control, a date picked without a time still gives a start time. The control should return no start time unless both a date and a time are given, so a missing time is not silently assumed.

In SelectedExecutionStartTime, the "later" branch reads txtDatePicker.Value and returns null only when the date is null. After that it combines the date with the time-of-day, treats the result as local time and converts it to UTC. When the date is filled but the time is empty, that code still runs and probably ends up using a default time, so the caller gets a start time the user never chose. I'll extend the existing early-return guard so that it also returns null when txtTimePicker.TimeFromMidnight is null. Keeping the check there means everything below it can rely on having both values. I'll also update the doc comment to say "later" without a date or time gives null.

Callers that treat null as "not scheduled" or as invalid input probably need a look to be sure they handle this case. Tests should cover four cases for "later": a date without a time returns null, a time without a date returns null, both set return the converted UTC value, and "never" still returns null.